Saving a schedule, in both save paths that poll the comm task, goes wrong after the session has to reauthenticate midway. Polling the task then still uses the caller's original, expired access token, so a save that may have worked is reported as a failure. Separately, reading a schedule drops switchpoints that carry only a single temperature value, with no heat or cool setpoint, so those schedules come back with missing entries. Both flows should report the true save outcome and return every meaningful switchpoint.

In the two save paths, after the record is created we call PollCommTask with request.AccessToken. Earlier in each flow there is an authResult, and when its Result is ReauthenticationResult.Reauthenticated it carries a fresh AccessToken. The polling call ignores that. After a reauth the request's token is probably no longer valid, so the poll likely fails or times out. The first site's comment says Failed, NotFound and Pending all become FailedToSaveSchedule, so the user sees a false failure. The fix at both sites is to choose authResult.AccessToken when reauthenticated and fall back to request.AccessToken otherwise. I keep the selection inline at each call, the same way in both places. Reassigning request.AccessToken would also work, but it would change the caller's object, and it is worth checking whether anything later reads it.

In the schedule read mapping, the switchpoint filter keeps an entry only when CoolSetpoint or HeatSetpoint is non-null. Yet the projection right below already handles Temperature: HeatSetpoint takes s.Temperature when present and otherwise s.HeatSetpoint. So single-temperature switchpoints were mapped correctly but filtered out before the mapping ran. Adding x.Temperature != null to the filter makes the filter match what the projection expects. Entries with all three values null are still dropped.

Tests should cover four things. A reauthenticated save should poll with the new token in both paths. A save without reauth should still poll with the request token. A schedule response whose switchpoints have only Temperature should return them with HeatSetpoint set to that value. Switchpoints where all three values are null should still be excluded.